The list view component in AdvGame.View.Components is hard to follow because its zoom-adjustment, input hit-test and draw code use locals named num, num2 and num3. Readers have to re-derive what each one means: a horizontal or vertical offset shift, a count of header rows, or the left and top screen position of the component. I want these locals to have descriptive names so the arithmetic reads clearly next to the existing comments. Behaviour must not change at all. Zoom anchoring, the header-row correction, mouse hit-testing and clipping should all work exactly as they do now.

The zoom routine works out how far OffsetX and OffsetY must move so the point at the centre of the view stays fixed when Scale changes from m_lastScale. It stores those amounts in num and num2. It then counts how many whole rows the header image spans, HeadImageHeight divided by DataSize.y, and stores that in num3. If that count differs from m_lastOffsetIndex, it corrects the vertical shift by the rows gained or lost when m_lastOffsetIndex is not -1, and records the new count. The comments already explain all of this, but the names num, num2 and num3 do not tie back to them. So I will call them shiftX, shiftY and headRows.

The input handler and OnDraw reuse num and num2 for something different: the component's absolute screen position, Parent.X + X and Parent.Y + Y. In the input code these are floats used in the mouse bounds test against InputSize. In OnDraw they are ints, passed to the m_blackImg draw call and to g.Clip. Having the same generic names mean a shift in one method and a position in another is the main source of confusion. I will call them left and top in both methods.

I am choosing plain renames over pulling the screen-origin calculation into a shared helper or property. That calculation appears twice, but once as float and once cast to int. A helper would have to pick one type or add casts, and that risks a subtle change, for example truncation happening at a different point in the hit test. Keeping each expression exactly as it is, with only the local names changed, guarantees identical arithmetic. The same goes for the zoom math: I will not restructure the casts or the order of operations. The (int) truncation of each shift, and of the header-row correction subtracted from shiftY, stays in the same places.

The edge cases are the ones the existing code already handles, and they must behave the same. The first is the -1 sentinel in m_lastOffsetIndex, where the first pass records headRows without adjusting shiftY. The second is truncation toward zero when a scale change is negative. The third is the inclusive bounds in the mouse test, using >= and <=. A rename touches none of these. I still need to make sure no new name clashes with a field or property in scope. left and top are plain locals, but if the base class has members with those names, the unqualified references would still bind to the locals, so it is harmless. It is still worth checking so readers are not misled.

Nothing outside these three methods needs to change, because the renamed identifiers are all method-local. The fields m_lastScale, m_lastOffsetIndex, m_tempScale and the DrawDataEnd callback keep their names, so no callers are affected.

Tests should pin down that behaviour is unchanged. Zooming from scale 1 to 1.5 with OffsetX 100 and DrawSize.x 400 should add 150 to OffsetX, as the comment states. A change in the header-row count between zooms should adjust OffsetY by the row difference times DataSize.y, and only after the first recorded value. Mouse coordinates on the edges of the input area should count as inside. OnDraw should clip to the same rectangle at the component's absolute position.